When the client asks the server for the free-rounding practice progress at login, for example when the versions differ, the server's reply with the saved course stars is never handled. Those stars are never loaded, so players don't see their stored practice progress. The reply should be processed, and a server error should be shown to the player.

Right now the packet handler table in CNetwork maps the in-app answers 22291 and 22292 and many others, but nothing handles 22293, the free-rounding progress answer. The request is probably sent from FreeRounding.CheckServerVershion, but whatever the server sends back is dropped. I'll register 22293 in m_dicPacketHandler next to the in-app entries. The handler follows the same pattern as its neighbours. It parses the answer, and if err is not NONE it shows the usual OK message box built with Make_PacketErrorMessage and returns. Otherwise it passes the raw binaryData to FreeRounding.LoadSaveServerData.

I keep the payload as a fixed 744-byte blob and don't break it into fields. FreeRounding already knows the record layout, and this way the parsing stays in one place. A test should feed a valid answer and check that LoadSaveServerData receives the bytes. A second case should send a nonzero err and check that a message box appears and no data gets loaded. The registration also needs its handler method and the answer message type to exist.